The GUI tests reach into the main form and invoke its private event handlers by name. They also set toolbar buttons' Pushed state by hand before faking a ButtonClick. As a result they would still pass if a menu item or control lost its wiring to its handler, or if the toolbar stopped toggling a button. The program's real startup (splash, then the main window) is not tested at all. The counter panel's Previous/Real Time switch is only checked while nothing is counting, where both views show the same number. The tests should drive the application as a user would and cover these paths.

Today most tests go through a reflection helper that looks up a non-public instance method such as "mFileExit_Click" or "tbMain_ButtonClick" and invokes it. When the handler name starts with "tbMain", it passes the toolbar as the sender. For the count button, the tests first set Pushed to true or false themselves and then build a ToolBarButtonClickEventArgs. Nothing in that path proves the designer wiring exists, and nothing proves the ToolBar toggles the button on its own. The tests assert Pushed and ImageIndex, but Pushed was assigned by the test, so that check means very little.

I want a click that goes through the object the user touches. The tests name the field ("mFileExit", "ctrlPanelAlarm1", "buttonDataType"), not the handler. A MenuItem gets PerformClick, which raises its Click event and so reaches whatever is subscribed. Any other Control gets its protected OnClick raised through reflection on Control. For the toolbar, raising ButtonClick directly would still skip the toggle. So I use a separate overload taking the ToolBar and a button index. It sends a left-button MouseDown and then MouseUp at the centre of that button's Rectangle, and the toolbar does the toggling and raises ButtonClick itself. One edge case: the button may be disabled until the instrument is connected. The overload therefore pumps until Enabled is true and asserts with a clear message if it never is. Once this exists, every call site switches over, including the shared Sample helper, the Ok<T> dialog helper and StartCapture. The test that checks Pushed afterwards now also asserts it goes false on the second click, because the toolbar, not the test, is what sets it.

The counter panel test has a blind spot. After the sample stops, the live and last counts are probably the same, so checking that lblCount equals ulLastCount cannot tell "Previous Data" from "Real Time Data". I'll start another sample and wait until the panel shows the live count and that count differs from the stopped one. Then I toggle to Previous Data and expect the stored last count. Then I toggle back, expect the live count again and require it to still differ from the last. The waits after the toggles get a short pump timeout.

Startup needs its own test. I invoke the assembly's EntryPoint, which runs the real message loop. A WinForms Timer polls Application.OpenForms for a visible frmMain. When that form's lblModbusStatus reads "Connected", the timer records whether an AboutBox (the splash) is still open and then closes the main window, which should end Main. In case the window never comes up connected, a System.Threading.Timer calls Application.Exit after 30000 ms so the test fails instead of hanging. The test then asserts that the window connected and the splash had gone. The normal startup path probably reads the settings file from a directory that may not exist yet. So the rig's constructor creates the settings file's directory before deleting the file.

In the first connection test I'm dropping the subscription to axModbus's OnComplete and the "completed > 0" assertion. That test reached into the serial control's event rather than into what the user sees. The Minor value of 10 and the "Connected" label already show that exchanges completed, so that coverage probably stays.

What the tests should pin down: every menu item used is actually wired; the count button toggles and shows image 2 while counting and 1 after; the data-type button switches its caption and the value shown; and a cold start reaches a connected main window with the splash closed and exits cleanly when that window closes.